Some local variable names in the query-building code for Cytetia make it harder to read than it needs to be. One is misspelled (`fisrtDayOfThisWeek`). One says the opposite of what it holds (`daysShift` is just today's date, not an offset). One describes its type instead of its content (`stringValue` is an EntityId of joined ids). A sibling file has a one-letter `a` for the account lookup result. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same filters, same date bounds, no change to any public surface.

The date-range method builds `firstDayOfThisMonth`, `firstDayOfThisQuarter` and a week anchor. The week anchor is spelled `fisrtDayOfThisWeek`. It is today moved back by `(int)DateTime.Today.DayOfWeek` days, so it is the Sunday on or before today. Next to it sits `daysShift`, assigned `DateTime.Today` and never changed. Every relative case uses it as the anchor: Today, Yesterday, Tomorrow, the Last_N and Next_N day ranges. For example, Last_30_days gives a lower bound of `daysShift.AddDays(-30)` and an upper bound of `daysShift`. The name hints at an offset, and a reader checking those bounds has to scroll up to learn it is simply today. I'll call it `today`. I'll fix the typo to `firstDayOfThisWeek` so it matches the month and quarter names beside it.

Earlier in the same file, the method that builds an `In` filter makes an `EntityId`. Its `TypeName` comes from `Idies[0]`, and its `Value` joins all the ids' values with ';'. The result is then wrapped in a `ConstantExpression`. The local is called `stringValue`, which reads like a string, but it is an EntityId carrying the joined ids. `joinedIds` says what it is. I'm leaving the parameter `Idies` alone. It is oddly spelled too, but it is part of the method signature, and renaming it could affect callers. That keeps this a purely local change.

The account-refresh code in the other file assigns `var a = Logic.CytetiaAccounts.GetAccountOrDefault(AccountId)` and then reads `a.account`. I'm renaming that local to `accountService` in the same pass. `account` is already taken by the field being refreshed, so `accountService` reads naturally as the holder from which `.account` is pulled.

I considered a deeper tidy-up, such as replacing the scattered `DateTime.Today` calls in the week branch with the new `today` local. I'm not doing it. The comparison `(int)DateTime.Today.DayOfWeek < (int)account.CalendarInfo.WeekStartsOn` and the computation of `firstDayOfThisWeek` still call `DateTime.Today` directly. Switching them would be a small semantic change if the clock crossed midnight between evaluations. Keeping this strictly to renames means every expression on the right-hand side stays identical.

Edge cases are only about the compiler. Each new name must not shadow or collide with anything else in its scope. `today` and `joinedIds` must be unused elsewhere in their methods, and `accountService` must not clash with a member in that class; I'll check each. Every use of each old name must be replaced, or the build fails. That failure is actually a useful guard, since the compiler will catch any use I miss. Nothing outside these methods refers to the locals, so no other files need updating for them.

Tests should pin that output is unchanged. The Last_30_days bounds should be today minus 30 to today, and Tomorrow should run from today plus 1 to today plus 2. The week case should still start on the account's `WeekStartsOn` day and go back a week when today falls before it. The `In` filter should still carry the first id's type and the ';'-joined values. These likely already exist or are cheap to add; a clean build plus those checks is enough.